When the peak grid is sorted by a column such as Height and the batch concentration change is applied to the selected rows, the new concentration ends up on the wrong peaks. It should go to the peaks the user actually chose, whatever the grid's sort order.

The cell-edit handler uses e.RowIndex as the position in peakLists. The existing comment admits this holds only while rows stay in the order they were added. Once the grid is sorted, row 0 is no longer peak 0, so the concentration lands on whichever peak has that list index. I would rather look the peak up by the row's Id than try to map sorted positions back to list positions. The Id sits in column 1, and the lookup uses Find on ID and skips the row if nothing matches. The same index shift applies to child rows. They get the Id value as a new second cell, and the ratio write uses concentrationIndex instead of the hard-coded 1. Clearing the current cell before Nodes.Clear is probably needed on Mono so the rows actually reset between samples.

The test uses heights 6, 9 and 4, which sort ascending into the order 乙烷, 乙烯, 乙炔. It selects the first two rows and batch-sets 5. It then checks the peak list in its original order reads 5, 10, 5. That pins that the chosen peaks change and the untouched middle peak keeps 10.